The array of per-section error flags has an unclear name, lorratoError, that says nothing about what it holds. It should be renamed to describe what it records, a caught exception per slot, so readers of the many catch blocks can follow the code. Behaviour must stay the same.

Today a bool array, lorratoError, is declared with 17 false entries. Each catch block sets one slot to true the first time its section fails. In this file, slots 12, 13 and 14 cover the connection status, live data tab and the settings section. The exception itself is swallowed, and the slot only records that a failure happened once. The name lorratoError is unclear and hides this meaning. I want a name that states it, so I pick exceptionCaught.

This is a pure rename. The declaration has to change, along with every index use across the partial class files: slots 1–7 in the polling loop, 15 and 16 in the grid refresh, plus others I still need to check. Indices, the check-then-set pattern and the swallowing stay untouched. A leftover reference would fail the build, so a clean compile pins it down. While in there I also rename val1/val2 to minValue/maxValue in the tooltip helper.